In Level 22, when a shield power-up is cancelled early by the reset logic, the player's blue or golden shield visual stays on screen. The player behaviour also still believes the shield is active. Cancelling should fully turn the shield off, both visually and in gameplay.

In Level22PowerUpManager, the reset routine that zeroes GoldenShieldCountdown, calls Update() and sets goldenShieldPowerActive to false never touches playerGoldenShield or theLevel22RPB.GoldenShieldPower. The routine that zeroes x2CoinCountdown and sets shieldPowerActive to false has the same gap with playerBlueShield and theLevel22RPB.ShieldPower. Clearing the manager's own flag is not enough. The shield object stays active, and the player behaviour probably keeps treating hits as blocked. I could rely on the normal expiry path inside Update() to clean up. But it runs before the flag is cleared, and I can't confirm it handles this case, so I'll deactivate the object and clear the player flag directly, right after the manager flag, in both routines.

In Update(), the coinSpinnerPowerActive check currently hangs off the preceding branch as an else-if, so it is only reached when that branch is skipped. Its body is empty, so making it a standalone if changes nothing today. It does let coin-spinner handling run alongside the other powers once the branch gets a body. A test should trigger each reset while its shield is up and check that the shield object is inactive and the matching player flag is false. It should also check that the reset is harmless when the shield is already off.